Whenever the bina fixer runs in the editor, the violet bina objects get another 180-degree turn about Y, so their orientation drifts with every run. Position and scale still get set each time, but the rotation should only be applied in play mode, where it is wanted.

The loop over violetbina sets each object's y position to -2 and its scale to 150, 150, 400. It also sets rotation to Euler(-90, current y + 180, 0). Position and scale are absolute assignments, so running them again changes nothing. The rotation reads the current y angle and adds 180, which is relative. The script probably also runs in edit mode, and each editor pass then flips the objects again and the change is saved into the scene. The result depends on how many times it has run.

I am guarding only the rotation with Application.isPlaying. The other two assignments are safe to repeat, and editors may still want to see the objects placed and scaled. Computing an absolute yaw would be another option, but the original yaw is not stored anywhere, so keeping the play-time turn is the least invasive fix. Objects already flipped in saved scenes probably need a manual check. A test should run the fixer twice in edit mode and confirm the rotation is unchanged, then confirm play mode applies the turn once.